In the KeJian lesson-UI developer scene, the tag buttons appear and are joined to their briefs by lines, but tapping one does nothing useful. No lesson GameManager exists there to play a knowledge point. Once the host opens a lesson, a tag button should play that point's clip.

KeJianUI builds a bare scene today. It makes its own Canvas with a GraphicRaycaster and its own EventSystem, and then builds the tag-button column and the lines. A tag button plays its knowledge point through the lesson's GameManager. That manager is made by the main scene's courseware book when the host opens a lesson, and nothing here builds it, so taps have nothing to play on. I could build a GameManager by hand in this scene. Instead I'll call MainScene.Build() first, so the UI sits on the real main scene and the lesson opens the same way it does in the app.

The main scene probably brings its own EventSystem, so I'll stop creating one here to avoid two. That also drops the EventSystems using. The canvas stays as it is. The header comment should say why the main scene is needed. The test keeps the button and line checks. It then writes a two-point lesson (action.txt, view.txt) to a temp folder, opens it as the host would, taps the second tag, and checks that the second point's clip plays.